When a function-call string such as a name followed by comma-separated arguments in parentheses is parsed, the first result slot holds the whole matched call text, not the function name. The first argument is also lost. The name and every argument should each land in their own slot, in order.

Right now the parser strips quotes, runs the regex `r`, and puts `Groups[0]` into `tv[0]`. That is the whole match, so callers expecting just the function name get the full call text. The argument string comes from `Groups[1]`, and the copy loop starts at `i = 1` while writing `tv[i]`. So the first argument after the split on commas is dropped, and argument i lands in `tv[i]`, which is off by one from what callers probably expect. The existing comments describe both quirks but keep them in place.

The numbering suggests `r` has two capture groups, name then argument list, but I still need to check the pattern to be sure. If so, the fix is to read the name from `Groups[1]` and the arguments from `Groups[2]`. The loop should then run from 0 and write into `tv[i + 1]`, so `tv[0]` is the name and `tv[1..n]` are the arguments.

One edge case: `tv` must hold one more slot than the number of arguments, or `tv[i + 1]` goes out of range. I need to check how `tv` is sized.

A test should parse a call with several arguments and confirm the exact name in `tv[0]`, each argument in order, and trimmed whitespace.